A tool-selecting control in the Telerik.Cms.Web.UI namespace crashes when no tools are registered: resolving the selected tool reads the first entry of an empty list and throws. Also, clicking a different tool does not reliably update the tracked selected tool title. The control should render with zero tools, and the title should follow each new selection.

In the branch where no tool was matched by name, the code unconditionally sets selectedTool from this.Tools[this.selectedIndex].Title. The existing comment already admits this throws when Tools is empty, since index 0 does not exist. I'll guard that else with a check that Tools.Count is greater than zero, so an empty collection leaves selectedTool untouched instead of failing. I'm not adding an empty-state path here; the guard is the minimal fix. I'll update the comment to say the step is skipped rather than thrown.

Separately, the command handler parses CommandArgument into selectedIndex and calls RecreateChildControls, but selectedTool keeps the old title. If child creation or persisted state reads selectedTool, the previous tool could win. I'll set selectedTool from the new index before rebuilding. Tests should cover rendering with zero tools and confirm that the title matches the tool at the clicked index after a selection command.